The plate editor's tests do not cover the outline tool. When the user picks the custom-polygon tool, it opens the contour recognition view on the newest imported picture. A picture the tool accepts (900 × 600, for example) should switch that view on. The picture's frame should show. The anchor choice should be on, drawn as its red line in place of its diamond, and the whole-shape choice should be off. The edge, preview and submit buttons should be usable. Nothing checks this today, so a regression in how the view opens for the user would go unnoticed.

The existing plate editor test opens the editor, drives the hole tools, checks the resulting hole's parameters, and then closes the editor. It does all of this inside a try/finally that resets Time.captureDeltaTime. The custom-polygon item in the control group (the UIPlateCtrlGroupItem of type draw_custom_polygon) takes a picture from the import path and opens ContourRecognitionView. No test drives that path. I'll add a fact in the same shape: start MainStage with Wood, Open(), and seed the picture, then run the view's start.

To seed the picture, I create SDKCall.ImportPath, empty it so the picture is the newest and only one, and write a 900 × 600 PNG there. The home library tests seed photos the same way. Then I send a pointer click to the tool's toggle and run two frames so the view can start.

The outline itself is OpenCV's job. Where OpenCV does not load, the view's start probably stops before its buttons are wired. So I don't assert anything about recognition results, only the state that should hold before that step, once the picture is accepted. The assertions are: srcImg's parent frame is active, selectToggle is on and allSelectToggle is off, and the child graphics of each toggle show (true, false) for the first and (false, true) for the second, which is the red line rather than the diamond. showEdgesButton, previewToggle and SumitButton should all be interactable.

For cleanup, I close ContourRecognitionView through UIMgr before Close(), so the next test starts from a clean UI. Seeding the picture needs System.IO added to the usings. Sizes the tool rejects are a natural follow-up, but I'll pin down only the accepted case here.